When I reopen a feeder's card, the breaker type I picked and saved is not selected again in the type list, so its series is not updated either. I want the saved breaker reselected on reload, with an unknown type still shown as typed text. Span summaries should also group and label spans by their wire text.

Right now the feeder load path looks up the breaker by comparing `ApparatusType` with the stored `f.ApparatusType`. The save path writes `Name` into `f.ApparatusType`, so the stored value and the lookup key come from different fields. Even when a breaker is found, the combo item is matched with `p.Value as string`. The save path reads `Value` as a `BreakerInfo`, so that cast probably always yields null and nothing is ever selected. I will use `TypeText` on both sides: save it, and match the loaded breaker against `f.ApparatusType` by `TypeText`. I will also compare the item's `Value` directly with the found `BreakerInfo`.

That comparison relies on the combo items holding the same instances as `NetCalc.Reference.Breakers`, which still needs a look. Drawings that were saved under `Name` may no longer match. In that case the existing fallback shows them as free text, so the stored value is not lost. In the span summary I will group by `WireText` instead of `TypeName`, so the summed length carries the wire description.

Tests should check three things. Saving and reloading a feeder should reselect the same breaker. An unknown type should come back as text. Spans with the same wire text should sum their lengths into one entry.